The cloned ground terrain copies its heights using the alphamap dimensions rather than the heightmap's. When the two resolutions differ, the copy loses or misreads part of the heightfield, so its shape no longer matches the original. The copy should reproduce the original heights exactly, whatever the resolutions.

Right now the clone is built by copying prototypes and rewriting the alphamaps. Then it calls td.GetHeights with tdClone.alphamapWidth and tdClone.alphamapHeight as the size, and a comment admits this assumes the two resolutions match. They usually don't. Unity heightmaps tend to be a power of two plus one, while alphamaps are a power of two. So the last row and column of heights never get copied, or the read size is simply wrong. The fix is to read and write the full square using tdClone.heightmapResolution on both axes. With that, the stale comment goes.

To test this, the scene setup should give the terrain a heightmap resolution that differs from the alphamap resolution. For example, 5 against 4, with a raised height sample in the far corner at (4,4). The effect test should then assert that the copy's full heights grid equals the original's, alongside the existing alphamap checks.